The sheet skin code still refers to the default-style collection, the per-area default style and the worksheet's workbook by names that are being replaced with clearer ones across the project. Until every reference in the skin is moved to the new names, the skin code is out of step with the rest of the library. The goal is for skins to read a sheet and apply a look exactly as they do now. That covers filter bar defaults, header and footer colours and bold flags, flatten-style handling and keeping locked state under the Protect legacy behaviour. Only the names they go through should differ.

Today the skin seeds its filter bar fields from DefaultStyleCollection.FirstParentFilterResultStyle and FirstParentFilterResultHeaderStyle. Those fields are the back and fore colours of the bar and of its header, plus the two parent style names. The same two names are passed again when the skin is built with empty filter bar colours and AutoFilterMode.FilterGadget. When a skin is captured from a sheet, it reads the header and footer colours and the bold flag from ColumnHeader.DefaultStyleInternal and ColumnFooter.DefaultStyleInternal. When a skin is applied, it asks sheet.Worksheet.Workbook whether the workbook is in flatten-style mode and whether LegacyBehaviors includes Protect. Outside that mode it replaces the header and footer DefaultStyleInternal with the newly built StyleInfo.

The need is a naming one. The members these calls go through are being renamed so that their purpose is plain. The filter-result styles become the skin's filter bar styles, and the sheet area's local default style becomes DefaultStyleRaw. The worksheet's concrete workbook is reached through WorkbookImpl, probably because the plain Workbook property hands back the public-facing object, which is the wrong place for IsFlattenStyleMode. I still need to check that WorkbookImpl exposes LegacyBehaviors with the same meaning. Other files in the same pass swap short, unclear field names for descriptive ones, and the skin has to follow or it will not line up with them.

The point I care most about is that DefaultStyleRaw means the same thing the old accessor did: the style object set locally on the header or footer, not a composed one. The skin depends on that in two places. The font path calls NamedStyles.Compose on it on purpose, to get the inherited font, and falls back to the raw Font only when there are no named styles. The Locked carry-over checks IsLockedSet on the style about to be replaced. If the renamed accessor returned a composed or copied style, IsLockedSet could report true where nothing was set locally. The assignment would also stop replacing the sheet's real default. So before rebinding I will confirm that DefaultStyleRaw's getter and setter go straight to the stored style.

I could leave the old names as forwarding aliases and touch nothing here. That keeps two names for one thing and hides which accessor is raw. Renaming the call sites keeps one clear spelling. For the filter bar, I will point at the skin filter bar style entries rather than build new defaults inline. That way the field initialisers and the constructor that passes parent names keep drawing from one shared source.

The edge cases are the existing branches, and they must keep their behaviour. A null header or footer font leaves the bold flag false. A null composed font falls through to the existing compatibility fallback. A skin that sets Locked itself wins over the old value. In flatten-style mode nothing is assigned to the default style at all. The comment above the flatten check still speaks of DefaultStyleInternal objects. That wording is worth a later look so readers are not sent after a name that is gone.

Tests should pin the behaviour rather than the names. A skin captured from a sheet with a bold, coloured header and footer should report the same colours and bold flags as before. A fresh skin's filter bar colours and parent names should equal the default collection's filter bar entries. Applying a skin under the Protect legacy behaviour should keep a locally set Locked value when the skin leaves Locked unset, and should let a skin that sets Locked override it. In flatten-style mode, the header and footer default styles should stay untouched objects.